Exports from linked or transformed Revit documents sometimes leave out elements, or clip them badly, when the link carries a rotation. The section box built around an element comes out too small or wrongly placed, so parts of the model go missing from the export. An inherited active section box on the export view can hide geometry too. Exports should include the full element no matter how the document is transformed.

Right now the code takes the element's bounding box, pads Min and Max by specialOffset, and runs only those two points through documentTransform.Inverse. Then it reorders each coordinate to get min and max. That reordering fixes axis flips. It does not fix rotation. With a 45° rotation, the two transformed diagonal corners do not span the rotated box, so the resulting axis-aligned box cuts off parts of the element. The fix is to transform all eight padded corners and take the per-axis minimum and maximum over them. The result always contains the whole rotated box, and for pure flips or translations it matches the current result. I'm keeping specialOffset as it is and collecting the corners in a List so LINQ Min and Max can be used. That probably needs System.Linq, which I still have to check is imported.

Separately, the duplicated newView can arrive with IsSectionBoxActive already true, inherited from its source. That clips elements before my own box logic ever runs, so I turn it off at the start of the try block. Tests should cover three transforms: a rotated one, checking that the box contains every transformed corner; a flipped one, checking that min is still below max; and the identity, checking that the result is unchanged.